When a material loot row pays out, the quantity awarded can come out wrong. It is forced into a byte range, so a large roll wraps to a smaller number. Players should get, and see in the received message, exactly the amount rolled.

Today the award picks a row from Constant.MATERIAL_LOOT_TABLE and rolls random.Next(1, column 1 + 1). That gives 1 up to the row's cap inclusive. The result goes into a short, but it is cast to byte first. Any roll above 255 wraps, and a roll of exactly 256 becomes 0, so the "at least one item" promise in the comment breaks. The same wrong value is passed to InventoryUtil.Give and printed in the message. The fix is to cast straight to short, which matches the variable's declared type. I won't widen the variable to int, because Give probably takes a short. That signature still needs a look.

While I'm here, textureId is misleading. The value is a tile id that goes to Give and to GetTileName, so I'm renaming it to tileId. A test should use a row whose cap is above 255 and check three things: the quantity is between 1 and the cap, the inventory gets that same amount, and the message shows that same amount.